The outlet water-level time series (hour-based and timestamp-based) go by different names in the HE7 native exporter and importer. That makes it hard to tell whether both sides read and write the same data. Both should use one clear, shared naming.

Right now the exporter takes its two series from the He7TimeSeriesWorkspace as TimeSeriesTypes.OutletTideCurve and OutletTimeSeries. It stores them in m_levelByHours and m_levelByTimestamp. The importer fills the same-named fields from LevelHour and LevelFull. The field names say what the data is, but the enum names do not match each other. "TideCurve" and "Full" also say little about which is the hour-based level and which is the timestamp-based one. I want both sides to use OutletLevelHours and OutletLevelTimestamp, so the names line up with the fields.

I could map one old pair onto the other, but neither old pair reads clearly, so renaming to new names is better. The TimeSeriesTypes definition has to change too. So does the workspace's lookup for each type, which probably keys on these values. Any other code that uses the old names still needs a check. Before I treat this as a pure rename, I need to confirm that the old exporter and importer names really pointed to the same stored series. A test should export outlet levels, import them again, and show that the hour-based and timestamp-based data each come back into the right series.